The condition window has no way to get an independent copy of a condition set or of a list of them. Changing a set that is kept as "before" also changes the original. Callers need copies with every value carried over, so edits stay separate from the source.

The class that holds the condition values (J1_data..J13_data, S2_name, S3_name and so on) is probably JyokenClass itself. Today it offers no copy, so any snapshot is just another reference to the same object. I am adding a single-set copy and a list copy. I am using MemberwiseClone rather than assigning each property by hand, because a hand-written copy would silently drop any property added later. MemberwiseClone is Protected, so the method has to live inside the class. The copy is shallow, which is enough if the members are strings and value types, as the visible ones seem to be. Any mutable reference members would still need a look.

For edge cases, a Nothing set gives Nothing. A Nothing list gives an empty list, so callers can iterate without checking. Nothing entries inside a list stay Nothing, and order and count are kept. The methods are instance members, not Shared, so callers need some instance to call them through. That is worth keeping in mind.

Tests should check four things:
- a changed field on the copy leaves the source untouched
- all values match right after cloning
- list length and order are kept
- both Nothing inputs behave as described